The chart pages that draw scaled bar graphs (order statistics, goods sales, member registrations, survey results) all keep their largest value in a field spelled "maxVlaue". The misspelling makes the code harder to search and read, and it spreads by copy and paste. The field should be spelled correctly everywhere, and chart behaviour must stay exactly the same.

In this order-statistics page, `maxVlaue` starts at 0 and is raised while the rows are read. In money mode the candidate value is the row's `sendMethodMoney` plus `goodsMoney`; otherwise it is the count. After the rows are scanned, and only if the maximum is above zero, it sets `percent = 400 / maxVlaue`. Otherwise `percent` stays 1, which avoids a division by zero. The same private-field pattern shows up in the goods-sales page, the member-registration page and the research/survey skin, which scales by `ImageWidth` and not by 400. So I rename `maxVlaue` to `maxValue` in each of them, including the explanatory comment here that mentions the name.

The field is private in every case, so the rename should stay inside each class. Still, I need to search the whole project, including the .aspx/.ascx markup and databinding expressions, for any other `maxVlaue` left over, because a reference in markup would fail only when the page compiles at runtime. I considered pulling the shared max/percent logic into a helper, but that would change behaviour and scope, so this stays a pure rename. A test should confirm that the bar widths are unchanged: with a maximum of 80, a value of 20 still gives 100 px, and data that is all zeros still gives a percent of 1.